The level-up boost misbehaves in two ways. Its countdown can show odd text, such as a seconds field of "60" near the end of a minute, because the seconds are rounded rather than cut. Its reward can also be granted more than once, or granted when a different rewarded ad finishes. The timer should read cleanly, and the boost should unlock exactly once, only for its own ad.

The countdown text takes `timeLeft % 60` as a float and formats it with "00", which rounds. So 59.6 seconds gives "60", and the label reads "0:60", while the minutes part already truncates through an int cast. Casting to int before the modulo makes both parts truncate, so 125.4 still shows "2:05", as the comment says. The same fix is needed in AdsSuperPower and AdsX2.

The reward path has two faults. `RewardedAdCompleted` gets a fresh `+=` every time the ad is shown, so repeated taps stack up subscriptions. Also, the handler reacts to any rewarded completion, including SuperPower, BonusX2, ClaimX3 and others, and calls `UnlockPowerWithoutAds` each time. I would rather not keep a separate "subscribed" flag. Removing the handler just before adding it keeps it attached once at most, because removing a delegate that is not attached does nothing. In the handler, I return early when `location.Name` is not "BonusLevel". In that case the handler stays subscribed and keeps waiting for its own ad. The other ad classes need the same pair of changes. Tests should check three things. Several taps followed by one completion unlock the boost once. A completion from another placement unlocks nothing. A `timeLeft` of 59.7 shows "0:59".